The receipt (tahsilat makbuzu) detail page drops its route context. It loads the receipt by id but ignores which firm issued it and doesn't know the active institution of the window it opened in. Cancel dialogs also need a root to open on. The detail view should keep both values so the page and its commands can use them.

Right now the page's SetRouteContext takes an id and kesilenFirma, truncates the id to long, and fires ViewModel.YukleAsync without awaiting it. The firm name is thrown away. The view model has no notion of the issuing firm or of the window's active institution. The cancel flow needs a XamlRoot to host its dialogs, and the page only has one after Loaded.

I'll give TahsilatMakbuzDetayViewModel its own SetRouteContext that stores KesilenFirma and AktifKurum and then returns YukleAsync(id). Callers and tests can await the load and check the stored values afterwards. I'm keeping both properties read-only from outside, so the route is the only place they get set. PreviewIptalContext is a settable XamlRoot that starts null. The page assigns it on Loaded, since assigning it in the constructor would yield null. The page needs to pass MainPage.AktifKurum(this) in. A test should open receipt 52 with "GR Ankara" and check four things: there is no error, the detail title loaded, KesilenFirma matches, and AktifKurum equals the firm's own title.